Campaign disaster tasks do nothing today. A task that carries a special weather override is never forecast during its calm and never brings its weather when it shows. Its days are never counted as progress, and storms strike no lightning. Disasters should be forecast, bring their weather, mark their place and tick daily so that they feel real.

The daily clock block in USER_UI already counts Campain.WAIT_DAYS_PROGNOUSE up once a day, but nothing tracks a disaster in progress. Campain.SPEC_OWERRIDE_DAYS sits at -1 while no disaster runs, and nothing increments it. The per-frame update ends with SetGammaColor, and nothing in it looks at the current task's SPEC_OWERRIDE_DAYS to show the forecast or start the weather. I keep that counter next to WAIT_DAYS_PROGNOUSE in the day rollover and guard it with >= 0, so it only counts once a disaster has started at 0.

The per-frame logic goes into a small CampaignWeather call just before SetGammaColor. That way TARGET_OWERRIDE is already set in the same frame the weather starts, and the new partial file holds the forecast and start logic. This is better than scattering it through Campain.Update, because the weather fields and effects live on USER_UI. The edge cases are these: there is no current task (-1), the forecast must not be re-activated, and the start must happen only once, which the < 0 check handles. Lightning fires only for ids 1 and 8. The test should pin down the forecast text, the day counter at 0 when the disaster shows, the rain sound, the wreck position and the cinematic for id 8. The scene setup also needs SpecOblom, FlashHitPref, and weather emissions off by default.